When a stage run finishes, the result screen has no way to receive the run's outcome: the stars, keys, score and the endless-unlock notice. The run is also never merged into the stage's saved record. The result screen should show the run and say whether it set a new record. The stage's stored record should update accordingly.

GUI_Main already steps the result screen through Result_MainCharProc, which OnGUI calls in state 7 outside mode 13. It works from fields like nStarNum, rewardKeyNum, curr_ProcessIdx and the animation timers. Nothing sets these from a finished run, so stale counters from an earlier result would carry over. I'll add one public entry, Set_ResultData, for the game side to call with stars, keys, score and the infinity-unlock flag. It stores those values, snapshots gameProgressTime into lastProgressTime, and zeroes every animation counter so the walk starts fresh.

For the record I'll reuse GameStageData_CheckSave rather than compare fields here. I'll pick Thema1_StageData or Thema2_StageData by ThemaSelectState and index it with GameModeState - 1. That covers stages 1..12 and endless 13, since both arrays hold 13 entries. Clear is passed only when GameModeState isn't 13, because endless has no clear. Its return becomes bNewRecord. The caller in gameMain still needs wiring, probably with the distance run as score. A test should finish a stage and check the stored record and bNewRecord.